On UML 1.x deployment diagrams, links made with the association and aggregates tools are drawn the way the use case diagram draws its communicates link: a plain solid line. They should look and behave like UML 2.0 associations, with the same satellites, so that associations render the same on both kinds of diagram and show the association's own details.

Today the deployment diagram's registration maps "rc:design:AssociationLink", scoped to "Deployment Diagram", to DiagramUseCase.Shapes.CommunicatesLinkViewmap. Its own comment says the satellites come from the use case registration, so the association gets only a solid line. I'll drop that mapping and register "rc:design:AssociationLink" in the UML 2.0 common shapes next to "KernelAssociation20". It will use a new AssociationLinkViewmap20, and ViewmapRegistrationUtil.addSatelliteViewmaps will pass AssociationLinkViewmap20.getSatelliteViewmaps(). Reusing the 2.0 viewmap beats writing a 1.x copy. As the existing comment says, that list is shared and static, so both keys get the same satellite instances.

The new registration carries no diagram-type argument, unlike the one I'm removing. It will probably reach every diagram that consults this common registration, not only deployment. I still need to check that no other 1.x registration of the same key, such as the use case one, overrides it or clashes with it. The satellites read @link and @directed, so I must confirm the 1.x association model supplies both. A test should check three things. An association or aggregate drawn on a deployment diagram should resolve to AssociationLinkViewmap20 with its satellites. "KernelAssociation20" should keep behaving as before. The dependency link should still use SupportsLinkViewmap.